The client core code is cluttered with redundant casts to SynchronizedOperation and unclear local names such as velements, list, children, _ and elementInfo. This makes synchronization waiting and child-info handling harder to read and review. It should be cleaned up without changing behaviour.

In the synchronization wait helper, the timer callback searches the container's operations for one whose Guid matches and whose Status is not Waiting. Afterwards it checks whether that operation's Status is Error. Each access to Guid or Status casts to SynchronizedOperation. The casts add noise without a real reason, probably because the operation's type already exposes Guid and Status, or will once the related interface changes elsewhere land. I drop the casts in the lambda and in the Error check, and do the same in the search-agent Guid reads. I still need to confirm that the declared type carries those members; otherwise this won't compile.

The rest is renaming: phaseInfos, elevationPaths, refreshedInfo, livingChildrenInfos, childResults, addressInfoData, and a needless (object) cast removed. Behaviour must stay identical. Behaviour on both the Error path and the success path of the synchronization wait should stay the same.